Several faults show up when a scenario ends. If a failure is reported twice before the timeout fires, the game-over screen loads twice. A level scene played on its own, with no mission or level session started, never moves on to the cleared or game-over screen, because ending it depends on a previous level that does not exist. Looking up a stored player session by Id fails once the session has ended, yet an unknown Id is not refused. Saving a sub-mission through the repository's update drops its score. Each of these should behave sensibly, with tests to hold them.

The scenario manager reacts to a failure by taking GotoScenarioClearedScreen off timeOutService.TimeOutCompleted and adding GotoGameOverScreen, then setting the timeout. Nothing first takes off an earlier GotoGameOverScreen, so a second ScenarioFailed subscribes it twice and the timeout loads GameOver twice. Success has the same problem with its own handler. The simplest fix follows the existing swap pattern: unsubscribe the handler itself before adding it, in both paths. A guard flag would also work, but the removal keeps the rule the comment describes, where only the most recent outcome's screen runs, and now it runs only once.

Both screen transitions dispose levelSessionService.PreviousLevel.Scene.Name. PreviousLevel calls levelFactory.Create(previousSession.SubMissionId) unconditionally, and its doc says it throws before EndSession. For a scene loaded alone that means no screen change. I'll make PreviousLevel return null when there is no previous session and update the doc. The manager then falls back to its own gameObject.scene.name, which is the level being played. Throwing less in the property seems better than catching at each caller.

In the player session service, GetSession finds the session but then checks IsSessionRunning() rather than whether the lookup returned anything. An ended session is refused, and an unknown Id passes a null on to the factory whenever a session is running. The check should test playerSession for null. In the sub-mission repository's Update, Score is deliberately not copied. I'll copy t.Score and correct the comment on the session entity's score field.

The tests should pin down each case. A GameOver scene-load counter, driven through SceneManager.sceneLoaded, should read exactly one after two ScenarioFailed calls. A ProtectHands scene started with no session and played to a win should reach ScenarioCleared and unload ProtectHands. GetSession should throw for a fresh Guid and should find the current Id after EndSession. A repository round trip should keep a score of 40 after Update. Other callers of PreviousLevel probably still assume it is never null, and they need a look.